The test console's swipe command only moves a finger one tile, in one direction. That is not enough to exercise skills that act on a path of tiles. The brush skill, for example, needs a drag through five pieces. Tests need a way to press on a tile, drag through several adjacent tiles in turn, and then lift. The current one-step form should keep working.

Right now Swipe requires exactly three arguments: row, col and one direction. It maps that direction to a row/column delta, presses UICamera on the board click catcher at the starting tile centre, and makes a single DragTo one tile away. It then releases, settles and returns the board. A path like right, right, down, down cannot be expressed, so the brush test cannot trace its five-piece path. I will accept three or more arguments and treat everything after the coordinates as a sequence of steps. For each step I update row and col and call DragTo on the new tile centre, so the finger passes through every intermediate tile rather than jumping to the end. A single jump would probably skip the in-between tiles the skill needs to collect.

The direction check now happens after the press. So when a direction is bad I must call UICamera.Release before returning the error, or the press would be left hanging. The usage message should mention the extra directions. A test should show that a two-step swipe leaves the brush charge unused. It should also show that a four-step path spends it and returns the game to CanMove.